Fetching all terminals fails completely whenever a single terminal in the database has no IP address configured. Instead, a terminal without an IP should just be left out, and the remaining terminals should still be returned, so one misconfigured record doesn't break the whole listing.

Inside GetAll, the loop over database rows looks each one up in result by ID. When the terminal isn't there yet, it calls Convert(dc, terminalBD) and adds the result. The existing comment notes that Convert throws on a terminal with no IP. Nothing catches that here, so the exception escapes the loop and the caller gets no list at all. I'll wrap only the Convert call. I'll catch ExceptionTerminalNoIP specifically, not Exception, so that real failures still surface. The catch does a continue, so the bad row is skipped before result.Add and before the later per-row handling of consoles and connection types.

One edge case I still need to check is what that later code does for a row that belongs to an already-added terminal, since that path never reaches the new catch. Because the skipped terminal never goes into result, a later row with the same ID probably hits Convert again and throws again. The catch handles that too, so skipping it again is consistent.

A test should pin down two things. First, with one IP-less terminal among valid ones, GetAll returns exactly the valid ones. Second, any other exception from Convert still propagates.